The QuickBooks Online test page currently shows the accounting listing as soon as anyone has signed in, because it reads the authorization code and realm ID from the application-wide cache. One person's sign-in therefore lists items for every visitor, and "clear session" wipes it for all of them. Each visitor should see a listing only for the authorization they gave themselves, and clearing should affect only their own session.

Right now Page_Load reads Cache["QBO.code"] and Cache["QBO.realmId"]. If both are non-empty, it lists items. ClearSession removes those two cache entries, and its own comment admits this clears the listing for everyone. The cause is where the page looks for the pair. The application cache is one store for the whole site. The page needs something scoped to the visitor, and Session is the obvious fit. I won't key the cache by user, because that would need an identity this page doesn't have. So the callback page that receives the sign-in redirect also has to write the code and realmId into Session next to its call to AuthHelper.GetAuthTokensAsync. I'll update AuthHelper's doc comment to say qb.aspx now reads from the session. Whatever AuthHelper itself keeps in the cache can stay for now. Both pages probably need session state enabled, which still needs a look.

The null-conditional ToString still covers a fresh session with no entries, so the empty checks skip the listing. A test should run the callback in one session, then request qb.aspx from a new session and from the signed-in one. It should assert that the fresh session gets no "query_response" output and that the signed-in one gets "query_response was null". It should also remove the cache entries afterwards.